After a docked project window is closed (for example with the "Close window" command in the View ribbon's Window panel), layout commands such as Cascade misbehave for the windows still open. Closed windows should no longer take part in arranging, so the remaining windows lay out correctly.

When a docked frmDataManage is closed, the close path unbinds its click handlers, sets m_EngineerInfo to null and disposes the form. It never touches m_WindowsMaxStack, so the disposed form stays in that stack. The layout commands probably walk or peek that stack, and a disposed entry left in it breaks arranging the windows that are still open. The fix is to drop the form from the stack before it is disposed.

Stack<T> has no remove-by-item, so I rebuild it from the items that are not the closed form. Enumerating a stack goes from top to bottom, and the constructor pushes in enumeration order. I therefore reverse the filtered sequence so the surviving windows keep their order. That needs System.Linq. The filter also covers a form that appears in the stack more than once, or not at all.

The test opens two windows on the same project and closes the top one through the ribbon, which should dispose it. It then runs Cascade and asserts that the remaining first window lands at (30, 30).